Validating a record's redaction titles fails today unless every title is already linked to a work: the validation throws "Chaque titre doit être lié à une œuvre avant la validation." This forces users to create each work by hand beforehand. Instead, validation should create the missing work for any title that has none, with a category that fits the title's role. It should then link the set works and the content works to the main title's work, without duplicating links that already exist. Records whose titles describe a journal or a product need no works.

Right now ValidateTitres loads the redaction titles of the record, ordered by IsContenu and then Rang. It rejects the whole validation if any title has no IdOeuvre and is neither a product title nor tied to an IdSerieRevue. It then turns the titles that have a work into the record's TitreMentionNumerotation rows and deletes the redaction titles. So a title can never bring a new work with it. The user has to create the work elsewhere and come back, and nothing ties the set, main and content works together.

I want the validation to do this itself. Each title without a work gets one unless the redaction is a journal or a product, and its category comes from its role. A set title (IsOpp) makes an OPP. The main title makes an OCT when the record also has content titles and an OS when it does not. A content title makes an OS. I'm pulling that decision into a static CategorieOeuvre(titre, titres), because the main title's category depends on the other titres and not only on its own flags. That lets the test feed in the same title with and without the content titles.

Linking is the second piece, LierTitres(mainWork, titres, rdc). Every set title's work should group the main work through an Oeuvre_LiaisonRegroupe, where the set work is the owner and the main work is the linked item. The main work should comprise every content title's work through an Oeuvre_LiaisonComprend ranked by the title's Rang. Links that already exist must not be inserted again, but their TitreDependant should be brought in line with the title. A new regroupe link has only the main work as its member, so I'd expect its RangOeuvreLie to be 1. Rang stays short, so the casts matter in the assertions.

The order inside ValidateTitres matters. New works need ids before the record's rows can point at them. So I create them, plus a fiche through NouvelleFiche if the record has none, then submit once, then link. After linking, the editorial root's work becomes the main title's work. Authors not yet made for contributions are probably made first in a separate step. That step needs NewAuteur from the author service, so NewAuteur has to become internal. The old blanket check goes away, and for journal or product redactions nothing work-related happens.

For the test I want to pin down CategorieOeuvre and LierTitres without a database. I'll build a main work with category OCT and an existing set work of category OPP that already groups it at rank 4. The main work already comprises one content work at rank 1. Then I add titles for a second set work, a second content work and the existing ones. CategorieOeuvre should give OPP, OCT and OS for the new set title, the main title and a content title. The main title alone, without the content titles, should give OS.

To check the links I'll use a RefonteDataContext over a SqlConnection that is never opened, with DeferredLoadingEnabled off. I attach the main work and read GetChangeSet. I expect exactly one new regroupe, for work 21 with TitreDependant true and rank 1. The existing regroupe should now have TitreDependant true. I expect exactly one new comprend, for work 31 at rank 2. That needs System.Data.SqlClient and an alias for Enregistrement_RedactionTitre in the test file. Whether the context can be built on an unopened connection still needs a look when I run the test.